Shapes inside group shapes in .doc files cannot find the paragraph that holds them. A group's text box or a shape in a nested group then loses its owner paragraph. Group members should resolve to the paragraph that anchors the top-level group, as inline content controls and xml items already do, so their text and layout come out.

GetOwnerParagraphValue walks up Owner from the item until it reaches a WParagraph. It lets the walk pass through InlineContentControl and XmlParagraphItem and returns null as soon as it meets anything else. The .doc reader can now produce a GroupShape where it used to make a Shape. Members of that group, and members of a ChildGroupShape nested inside it, have a group as their owner, so the walk stops there and returns null. A text box sitting inside a group ("Inside") therefore has no owner paragraph.

I'll add GroupShape and ChildGroupShape to the types the walk may pass through. Special-casing each caller would be worse, because the summary of this method already names the containers the walk passes through. Nesting works because the loop keeps going through as many levels as there are. Other ancestor types still give null. Tests should check that groups.doc converts with "Inside" in the output, and that the nested group's members are read with their own coordinates.